The template galleries in the main window filter repository site templates by comparing each template's type with the values of the site-tree enumeration rather than the template-type enumeration. The galleries should list exactly the templates of their own kind: signals, roundabout, sign control, merging, freeway and pedestrians, still limited to models that share an ancestor with the user's current model. Separately, code that sets the window's ApplicationStatus as an int needs named values for "ready" and "importing" that stay in step with the status enumeration, so that no caller has to hard-code a number.

Each gallery has a CollectionViewSource filter. Each one casts the item to Repository_site and accepts it when repositorySite.Type equals a member of TreeItemSite.enumSiteType cast to int, and when SIResourceManager.HasCommonAncestorModel says the template's model signature and the user's current model signature share an ancestor. The comment above these filters says a template is listed when its type matches the gallery. However, Repository_site.Type describes the kind of template, and TreeItemSite.enumSiteType describes items in the site tree. That is a different concept. I still need to look at whether the two enumerations share numeric values. Even if they happen to match today, the comparison depends on an accident.

The right reference is enumSITemplateTypes. I will change all six filters to compare against it: Signals, Roundabout, SignControl, Merging, Freeway and Pedestrians. The pedestrian member is plural in this enumeration and singular in the tree enumeration, so that filter needs more than a changed prefix. The model-ancestry half of each condition does not change. Only the type half moves. I also want to search for other places that compare Repository_site.Type with the tree enumeration, because the same mix-up may exist outside these filters.

ApplicationStatus is a dependency property typed as int. enumApplicationStatus in AlroVex.SI.UI.Controls lists what the application can be busy with. Ready is 0, the default, and Importing, for sites imported from another project, is the last member. According to its documentation, any status other than Ready shows the wait cursor and disables the main window. Callers that set the property as an int must currently either cast the enumeration themselves or write a bare number. I will add a small nested static class on the window with const ints Ready and Importing. Each is defined as the cast of the matching enumeration member, so the values cannot drift if members are reordered. Because they are consts, callers can use them in switch cases and attribute arguments.

I am not changing the property type to the enumeration. That would be a cleaner model, but it would affect every binding, trigger and converter that reads ApplicationStatus as an int. Some of those probably live in XAML I would have to hunt down. Hard-coding 0 and 13 at call sites is the thing I want to avoid. I am also not adding constants for every member. Only Ready and Importing are wanted by callers now, and the others remain reachable through the enumeration.

Ready being 0 matters. A freshly created window, whose property sits at its default, is in the Ready state and is not disabled. Importing is not Ready, so setting it gives the busy cursor and a disabled window for the duration of an import. The caller has to set the status back to Ready afterwards, including when the import fails. I should check that the import path does this.

Tests should cover each gallery filter. Each should accept a Repository_site whose Type is its own enumSITemplateTypes value and whose model shares an ancestor. Each should reject the same template when given another gallery's type, and reject a matching type whose model shares no ancestor. The pedestrians gallery deserves an explicit case. For the constants, a test should assert that Ready equals the property's default value and equals (int)enumApplicationStatus.Ready, and that Importing equals (int)enumApplicationStatus.Importing. Together these guard against the enumeration being reordered.